Galaxy battles that are not real-time PVP get no scene script when the scene is set up. Their team-fight view, which reads per-scene state such as liking values, therefore has nothing to read. Ordinary galaxy battles should get a galaxy script, as the real-time PVP galaxy scene already does.

Right now the scene setup seeds the RNG, sets the time limit (the DB time, or 90 by default), and attaches a script only when the scene type is GALAXY_RT_PVP, which gets a PVPNetGalaxySceneScript. Any other type is left with whatever SceneScript already holds. The galaxy battle's team fight view expects a galaxy script to be present, the same way the PVP galaxy views read liking values from theirs. So a plain galaxy battle needs its own scene type, GALAXY, added to eSceneType, and the setup must assign it a GalaxySceneScript.

I add this as an else-if next to the existing PVP check rather than reusing the PVP network script, because an offline galaxy fight should not go through networked PVP behaviour. I add GALAXY at the end of the enum so the existing members keep their current order. I still need to check that whatever loads scene DB records really produces GALAXY for these battles. A test should confirm that a GALAXY scene gets a GalaxySceneScript, that GALAXY_RT_PVP still gets the PVP script, and that other types are left as before.